When the settings file does not exist yet, it is created and then read back, so its rows can appear twice in the in-memory settings. When an existing file has no AppSettings rows, the parameter methods fail on a missing table. Settings should load once, and the parameter methods should always work.

Right now, when the file is missing, the constructor calls CreateConfigFile(InitConfig) and then always calls _ds.ReadXml(_file_settings). _ds may already hold an AppSettings table from the create step, so ReadXml merges the file's rows into it a second time. After that, _dt is taken from _ds.Tables["AppSettings"]. If the file has no AppSettings rows, _dt is null, and every parameter method throws on it.

I'll read the file only in an else branch, when it already existed. If the AppSettings table is still null after the read, I'll call CreateConfigFile(false) to get an empty table instead of checking for null in every parameter method. I still need to look at whether CreateConfigFile sets _dt in both the fresh-file and the false case, because the constructor now relies on that. Tests should cover three cases: a fresh file has no duplicated rows, an existing file without AppSettings rows gives a usable empty table, and a normal existing file loads its values unchanged.